Two helpers in the chart graphics code have meaningless names: the class `qi` with its method `fzm`, and `fzo` on `GraphicsMath`. Nobody can tell what they do without reading their bodies. Give them names that say what they compute, so callers read clearly and maintenance gets easier.

Right now `GraphicsMath.fzo` returns the smallest rectangle that holds a set of points, or `RectangleF.Empty` when the array is null or empty. `qi.fzm` averages an array of colours channel by channel. The doc comments already explain each one, but the names say nothing. At call sites like `brush.CenterColor = qi.fzm(colors)` in the path-gradient fill, or `GraphicsMath.fzo(res.Points)` in `MeasureText`, the reader has to jump to the definition. I'll rename these to `BoundingBox`, `ColorMath` and `Average`, which match the comments. I'll keep the private constructor on the static-style class and leave the bodies alone.

This is a pure rename, so no behaviour changes, including the empty-input case. Every caller has to be updated in the same change: `FitToRectangle`, `MeasureText` and the gradient fill in the text renderer. I'll search the whole solution for anything else that still uses the old names. If the compile is clean, that is the main check. A small test could still pin down that `BoundingBox` returns Empty for null input and that `Average` gives the per-channel mean.